Two startup problems in the App class. When the system requirements check fails, startup still goes on to load the configuration and create windows, even though the app is shutting down. Separately, GetDashboardWindow keeps handing back the first dashboard window it saw, even after the DashboardManager has rebuilt its window. Callers then refresh or integrate against a stale window. Startup should stop cleanly on a failed check, and callers should always get the current dashboard window.

In OnStartup, when VerifySystemRequirementsAndQuit returns false, the code calls Shutdown() and then falls through. Shutdown only requests that the application end and does not leave the method, so the code goes on to build AppConfig and the windows. A plain return right after Shutdown() stops that. I am also correcting the nearby comment, which currently says Shutdown "does not return". What actually happens is that it returns and the method keeps running.

GetDashboardWindow stores the manager's window in _dashboardWindow on the first call and never asks the manager again. I want argsOnStartup copied into DashboardManager only before the first creation, and the window fetched from DashboardManager.Singleton().GetDashBoardWindow() on every call, with the field refreshed each time. I am not dropping the field, because it still serves as the "first call" marker that guards the args copy. The doc comment needs updating to match.

A test should check two things. First, a rebuilt manager window is what the method returns. Second, with a failing requirements check, no config or window is created.